When an OBEX transfer in either direction is aborted, the client can still send another request after the abort has been asked for. That request's reply then arrives after the ABORT's reply and confuses the exchange. Once an abort is pending, no further request should go out.

Both transfer loops call sendPacket(request) on every pass and then wait in receivePacketData(_timeOut). One loop repeats a request until a response code comes back. The other builds Body/EndOfBody chunks, sets FinalBit, and sends. An abort can probably be requested from outside while the loop runs, and the aborted flag records that. But the loop sends its next request regardless. If the ABORT goes out first, the server answers it, then answers the stray request, and the responses no longer line up with the requests. Suppressing that send is enough: the loop still calls receivePacketData, which should pick up the ABORT's response.

I guard each sendPacket call with the aborted flag rather than breaking out of the loop. That keeps the existing receive, null-timeout and response-code handling in charge of ending the transfer. I still need to check how aborted is set, whether it needs to be volatile, and whether the receive after a skipped send really gets the ABORT reply and leaves the loop. A test should set aborted between packets in both the GET and PUT paths. It should assert that no further request is written and that the ABORT response ends the loop cleanly.